The item category enum has been reorganized into Weapon, Armor, Accessory and Expendable. The recipe tab still switches on the old category names and no longer matches it, so it breaks the build. It should show each recipe target's owned count according to the new categories.

The recipe tab fills target_own by switching on item.Category. For Equippable it counts owned items by group and then sub-group. For Wearable it counts by type and group. Etc shows a dash. Consumable shows a dash for RIDE_WINGS and handles other items separately. The ItemCategory enum has been replaced, and other tab controls now compare against Weapon, Armor and Expendable, so these case labels point at members that probably no longer exist.

I map the old labels onto the new ones and keep each branch's counting logic as it is. Equippable becomes Weapon, Wearable becomes Armor, Etc becomes Accessory and Consumable becomes Expendable. Whether Accessory really covers what Etc used to, and whether every item once treated as Consumable is now Expendable, still needs a look against the item data. A test should check that a weapon recipe shows the sub-group count, an armor recipe shows the type-and-group count, and accessories and RIDE_WINGS show a dash.